The benchmark loop and its timing report carry leftover noise: each counter is incremented by a redundant "1 * 1", and the divisor 1000 is explicitly cast to object. This obscures what the benchmark measures. It should read plainly while keeping the same counts and printed output.

Today the loop bumps both `sum` and `i` with `x + 1 * 1`. The compiler folds that to adding the integer 1, which is promoted to the double field type, so multiplying by one does nothing but make the hot path look stranger than it is. The timing line passes `(object)1000` into `divide.EvaluateNumericBinary`. Since that parameter probably takes object, the int boxes implicitly anyway, and the cast only adds clutter. I'll make the increments a plain `+ 1` and pass `1000` directly.

I'm not reworking the loop into native integers or replacing the operator objects, because the comments explain that the doubles and the operator order mirror the script. This is only a readability cleanup. The edge cases stay the same: every integer up to 2^53 is exact as a double, so `sum` still ends at exactly 100000000. The divide still receives a boxed int 1000 and applies it after `subtract` combines `ztime` and `atime`. Checks should confirm the final `sum` value and that a 2500 ms gap still prints "Time:2.5[s]".